In the enemy grid movement code, the local variable that holds the movement speed in MoveTo is named `axisX`. It also holds a length-based speed when the enemy moves along z, so the name misleads readers. Rename it so the code is easier to follow. Behaviour should stay exactly the same.

In `MoveTo` on `EnemyGridMovement`, a local starts as `grid.properties.width * moveSpeed`. When the target's z differs from the current position's z, it is reassigned to `grid.properties.length * moveSpeed`. It is then the divisor when `totalTime` is computed from the distance to `targPos`. So the value is a speed for whichever axis applies, not something tied to x, and calling it `axisX` suggests the z branch is a mistake. I'm renaming it to `axisSpeed`, a name that fits both branches.

This is a pure rename inside one method. The computation, the z comparison and the tween handling stay as they are. Nothing outside the method can refer to the local, so no other file needs to change. I'm not adding a test, because the behaviour does not change. Existing movement behaviour, such as the time taken to move along x versus z, should come out the same as before.